The preview toolbar buttons built for flyouts show their icons at the wrong size. When the setting to use large toolbar images is on or off, the image handed to the preview does not match the size it is treated as. Preview buttons should look the same as the real toolbar buttons in both modes.

Right now, when a flyout has both a small and a large toolbar image, the code picks `largeImage` if `StaticResources.ToolBarButtonUseLargeImage` is set and `smallImage` otherwise. It then passes that same flag as the third argument to `ImageManager.GetImageSoure`. That argument probably means the opposite, something like "this is the small image". So the flag given to the image loader contradicts the image actually chosen, and the preview ends up sized or scaled for the wrong mode.

I could change how `GetImageSoure` reads that parameter, but other callers probably depend on its current meaning. The smaller fix is to pass the negated flag at this call site. The same call with the same mistake exists in another customization file, so it gets the same negation. The branch that runs when either image is missing stays as it is. A test should build a preview with the setting both true and false, and check that the resulting image source matches the size of the image that was chosen.